The growth-job lobby test misses several player-facing paths. It never opens an equipped item's recipe, and it never tries the diamond (VIP-gated) enhance. It never takes back a material once it has been picked for an enhance. It does not check that the floating stat text appears when artifacts are enhanced into a unit. It opens spell training only from its own button and not from the summoners' upgrade button. It never unselects a potion target. The test should walk each of these paths and assert what the player sees, so that regressions in them get caught.

Today the sword's slot tap goes straight to "tap Button_Action" and opens the enhance popup. Then the test taps the enhance button with nothing picked and expects the NetworkMsg87 toast. It then picks exactly two enhance stones and enhances for gold. There is no check of the recipe button in the item popup, no attempt at the dia enhance, and no cancel of a picked material. I want the slot tap to go to "tap Button_Recipe" first. Then I assert that the equip UI's script_Fuse view is active, and only after that continue with Button_Action. The popup stays open, so the later steps still work.

For the VIP enhance, the player in this fixture probably lacks the grade, so tapping Button_VIPEnhance should raise a box. The box text starts with Toast85 formatted with GetNextVIPGrade(USE_ARTIFACT_ENHANCE). I match it with StartsWith instead of exact equality, because the rest of the message may add more. Just as important, NetManager_GS.isPacketSend must stay false, so nothing goes to the server. Then Button_No closes the box. I'm assuming the box uses the usual Button_No; that needs a look if it fails.

For the cancel, I pick three stones instead of two, wait for IsMoveBar to settle after each pick, then tap the cell's Button_Cancel child. The label "2/10" on UI_ItemEnhance_Material's Label_Qty then confirms the count dropped to two. The rest of the test, which expects two stones' worth of points and gold, stays valid. I wait on IsMoveBar after the cancel as well, because the bar probably animates back.

For the six-artifact enhance, I record the HUDText on info.m_BasInfo and its line count before the tap. After the level-up popup check, I fill the sword's stat strings with FillItemStatStrings. Then I assert that the first of them appears among the new lines. Skipping the earlier lines keeps stale text from satisfying the check. This needs System.Linq for Skip and Select, which is probably already imported given the existing Single calls.

The spell book test moves from Button_Training to Button_SpellUpgrade. This assumes the summoners' upgrade button opens the same _uiSpellTraining, and the existing exp label assertion "0/99" still pins that down.

For potions, after both units are tapped I find the archer's cell and tap its Button_Unuse. I then check two things: the archer's iUsedQty in _lstCardInfo is back to 0, and the button has hidden itself. Tapping the cell again re-adds the potion, so the final server exp checks for both units still hold. The one edge case is cell lookup by index. units is the same list the scroll draws from, so the FindIndex stays stable across the tap.